The WinForms project does not build and cannot start as a desktop app. There is no startup point that opens the main form, and some string splitting relies on an API the target framework may lack. It should compile cleanly and launch straight into Form1.

There is no Main method anywhere in the namespace, so nothing launches Form1. I plan to add a small static class below the audio player code with an STAThread Main. It enables visual styles, sets compatible text rendering to false and runs a new Form1. That is the standard WinForms startup, and it is enough for now. Separately, the note-parsing loop splits each "folder,index,playtime" entry with Split(","). The string-separator overload probably isn't available on the framework this builds against. The char overload, Split(','), exists everywhere and behaves the same for a single comma, so the parsing and the int.Parse/float.Parse calls are unchanged.

The same Split(",") pattern appears elsewhere in Form1, where the folder/file index pair is read from dataSetGrid2. It needs the same fix, and an unused System.Formats.Asn1 import should go too. Other members that Form1 refers to also need definitions elsewhere so everything resolves. A test should confirm that an entry like "2,5,0.5" still yields folder 2, index 5 and interval 0.5. A malformed entry should still throw and be logged and skipped. The app should start with Form1 shown.